The account's bank agreement list (三方协议) now hands out a new item type instead of the raw `ZSSfxyxxVO` service objects. The payment home panel still declares and returns the old type, so it no longer lines up with what the account provides.

The panel should list, sort and return agreements of the same type the account supplies. Its visible behaviour must stay the same:
- agreements appear in the same order;
- the first row is preselected;
- the "no agreement" notice shows when the list is empty.

Today this control reads `CurrentAccount.BankAgreements` into a `List<ZSSfxyxxVO>`. When there are entries, it sorts that list in place with a delegate that ranks `pkbz` "4" before "2", "2" before "0" and "0" before "1". It then walks the list to build one `UserControlSfxy` row per agreement, with a matching deduction state where query results exist. `GetSelectedSfxyxx` scans `panelContent` for the selected `UserControlSfxy` and returns its agreement as a `ZSSfxyxxVO`, or null. Because `BankAgreements` now yields a different element type, every place here that names the old type must follow: the local list, the sort delegate's parameters, the foreach variable, the property's return type and its local result variable.

I could convert items back to `ZSSfxyxxVO` locally, but I won't. The sort deliberately reorders the account's own list in place, and the account-info home panel sorts that same shared list in place too. A converted copy would break it and would also disagree with what `UserControlSfxy` is built from. So I am only changing the type names.

This assumes the new item type still exposes `pkbz`, so the comparison logic needs no change. I still need to check that `UserControlSfxy`'s constructor and its selected-agreement accessor take the new type, and that callers of `GetSelectedSfxyxx` compile and use its fields correctly. A test should pin three things: the 4/2/0/1 ordering, that a null or empty list shows `labelNoSfxy`, and that the property returns null without a selection and the first item after loading.